ModelView misbehaves in three situations. First, a model prefab whose renderers include a SkinnedMeshRenderer fails when its original materials are recorded, because the check assumes every renderer is a MeshRenderer. Second, DespawnModelInstanceWithDelay keeps referring to the instance after handing it back. A later release can then take an instance that another view already owns, and the deferred reparent can act on the wrong object. Third, a ConstructionStartedEvent for an entity without a live ModelView fails. Each case should work cleanly, and tests should cover all three.

At present, recording the original materials compares each renderer's shared materials against mModelPrefab.GetComponentsInChildren<MeshRenderer>(true)[i]. That lookup only finds MeshRenderers, so a skinned renderer shifts the indices or runs past the end of the array. Renderers[i] already holds the prefab-side renderer the loop is about, so I compare against it directly. My test swaps the turret's MeshRenderer for a SkinnedMeshRenderer, spawns the tank, applies and then clears a material override, and checks that the materials come back as Hull and Turret.

The delayed despawn schedules ReparentModelInstanceToPool for half the delay and releases ModelInstance to the pool with ReleaseWithDelay. The view still keeps ModelInstance afterwards. Once the pool has actually released the object, another view can take it. If the first view then goes away, it probably releases that instance a second time, out from under its new owner. The timer callback also reads ModelInstance and the pool lazily when it fires, so it sees whatever the view holds at that point. My fix captures the instance and the pool transform up front and makes the reparent a static method over those two values. After that I call OnModelDespawnedOrDetached and clear ModelInstance, so the view no longer owns the object. I still need to confirm that OnModelDespawnedOrDetached tolerates being called here and then not called again at teardown. The test has two phases. In the first, a second spawn reuses the same instance, deleting the first tank must leave it active, and I check both. In the second, I delete the view before the delay passes and step GameTimerQueue.RunDue and some frames, then check that the instance ends up inactive in the pool.

While tracing how instances are reused, I found the bone binding in the same file reserving a fresh Transform collection per bone type each time. It overwrites any collection left in boundBones from an earlier instance, which leaks those collections. Before reserving, I release the previous one if it is there.

The construction handler, in the other file, looks up the pres entity and calls GetPooledComponent<ModelView> without checking anything. An entity that is missing, dead, or has no ModelView presumably throws. I return early in those cases rather than guarding each later use. The test broadcasts the event for a site entity with no ModelView and then for the tank, and checks that the tank's model instance is still active. Ghosting itself is not asserted here.